The name SystemHeaders can mean more than one thing in the code that builds and reads reference results: the formula evaluator, the cell-format helpers and the report side. The reference-result type is FlexCel.Core.SystemHeaders. Each of these places should resolve that name to that type, on purpose and with no ambiguity, so that type checks on evaluation results still work.

Right now this method calls PlusAssign.AttachTokens and then tests the result with "as SystemHeaders". A single reference becomes one sheet, and its first and last cells are the same. An array of exactly two references gives a range. Anything else, including a null or a wrong-length array, puts -1 in every output. The short name depends on which namespace imports apply here. If another SystemHeaders becomes visible, the cast can resolve to the wrong type. That might break the build or, worse, make the check quietly fail and send every real reference to the -1 path.

I am fully qualifying the type as FlexCel.Core.SystemHeaders instead of adding a using alias, so each use site is clear where it stands. The same qualification has to go into the report code that constructs these objects and into the format helpers, Deactivate and ExitCallback, that consume them. That way the producer and the consumers agree. A test should feed in a single-cell reference and a two-reference array and check that real sheet and cell values come back, not -1.